The data-access code refers to model types such as AttachmentData, OrderData and ProductData by bare names, and those names are ambiguous or may bind to the wrong type. Every such use should clearly mean the BraveRel.Model type, so that the layer builds and keeps working with the model classes.

Inside namespace BraveRel.DAL, AttachmentDataDal.Delete takes a List<AttachmentData> and loops over AttachmentData items. It relies on the using BraveRel.Model import to resolve that bare name. The sibling files do the same with OrderData, ProductData, Order_product_mid, Product_level_mid and SupplierProductCustomItemData. One of them also imports BraveRel.Model.Shop. Probably another type with one of these names is now reachable, from the Shop namespace or elsewhere, so the compiler cannot settle the bare names. I plan to write Model.X in signatures, generic arguments and object creation. Because we are already inside BraveRel, Model.X lands on BraveRel.Model.X without spelling out the full path. I also plan to drop the unused Shop import.

I also plan to shorten the base clause of AttachmentDataDal to a bare AttachmentData, for consistency. That bare name sits in the same namespace scope as the bare names that are ambiguous, though, so I still need to confirm that it resolves to BraveRel.Model.AttachmentData and not to some other type. The remaining files that use these names need the same qualification. The build is the main check. A test should confirm that Delete still builds the same filter from ManufacturersId, ItemId and the quote-escaped SaveName for each item.